Absence registration handles only predefined absence types. ChangeAbsence accepts only names found in the mapping, and anything else becomes null, so a user-defined absence type cannot be chosen or saved. The collective registration needs a model that accepts user-defined types and saves each one under its own event definition.

Today ChangeAbsence on AbsenceModel sets AbsenceName to null unless the name is a key in AbsenceMappings.EventsIds. The private GetEvenDeftId returns 0 when AbsenceName is null, and otherwise probably resolves the id through the same mapping. A user-defined type therefore has no path to a real event definition id. I don't want to widen the base mapping or give the base class a dictionary of custom ids, because the existing vacation and other-absence flows rely on the strict name check.

My plan is to add a subclass that owns a custom event definition id. To allow that, AbsenceName's setter becomes protected, ChangeAbsence becomes virtual, and GetEvenDeftId becomes protected virtual. The subclass clears its custom id whenever the plain name overload is called, so a stale user-defined id cannot leak into a later predefined choice. A non-positive id falls back to the name lookup, since predefined types carry negative ids in the type lists.

Tests should check three things. A positive id is what gets saved. Switching back to a predefined name uses the mapping again. An unknown name with no id still yields 0.